DogStatus knows only a few states and ends at PaymentPending. Status strings such as Canceled, Checked In, Confirmed, Waitlist, Suspended and Payment Failed have no matching member, so dog records carrying them cannot be represented. The enum needs those states, each with a readable display name.

DogStatus currently ends with Banned and PaymentPending, with the earlier members above them. None carries an explicit numeric value, so each is ordinal by position. The data we map into it uses many more states: Canceled, CheckedIn, Confirmed, Created, InfoNeeded, NonCompliant, PaymentDue, PaymentFailed, Pending, PendingPayment, Suspended and Waitlist. Several other enums, such as PaymentStatus, EventStatus and SplashType, are getting the same widening. I am appending the new members after PaymentPending rather than inserting them alphabetically among the existing ones. That keeps every current ordinal unchanged, so stored integer values still decode to the same status.

PendingPayment joins the existing PaymentPending, and Pending joins them. I keep all three as separate members rather than merging them, because the incoming values differ and collapsing them now would lose information. Whether any of them should be treated as equivalent is something to check with whoever consumes these values. Code that switches on DogStatus, or builds dropdowns from it, probably needs a look so the new values are not silently dropped. A test should confirm that the existing members keep their integer values and that every new member resolves to its display name.